The GML lexer in the text editor still gets its 1.x-compatibility setting through an unclearly named namespace and class (`ns22` / `Class88`) rather than the GML parser library's own public name. That keeps the lexer tied to an opaque type and makes it awkward to build and test on its own. It should read the same setting from the parser library, with string lexing behaving exactly as before.

The lexer checks `Class88.Compatible1X` in three places, all about strings. When the flag is off, `@` followed by `"` or `'` starts a verbatim string with no escape sequences. When it is on, a single quote also opens an ordinary string, like code 34. Inside the quoted-string loop, when the flag is off, a line break stops the string without being consumed, so the unterminated-string error is raised. None of that logic needs to change. The only problem is where the flag is read from: an unclear `ns22` import instead of the parser library's named entry point.

I'll replace the import with `SolbeTec.GMLParserLibrary` and read `GMLParser.Compatible1X` at all three sites, so there is one source of truth for the setting. Other code probably still refers to `ns22` or `Class88`, and that still needs a look. A lexer test should pin a plain line down to keyword, identifier, operator, string and comment spans. It should also check that `begin`/`end` read as braces and that numbers keep int versus float. If the flag can be set in a test, it should also cover the single-quote and `@`-string paths.